The "Excluir" action in a list's Ações menu does nothing on the server today. The user selects a row, confirms the deletion, and the record is still there afterwards. Deleting from a list should remove the selected record once the user has confirmed, and the list should be reloaded without it. This needs a test that drives the list the way the user does.

In the grid control, MenuExcluir only carries the client expression confirmaExclusao as an extra param. ItemToolbar_DirectClick is never attached to it, so the confirmation reaches nobody. I'll attach the handler and detach it again in ClearMenuEvents. Inside the handler, Excluir joins the Editar/Detalhar branch, which already works out the selected id, including through the SearchConfig primary-key path. That way it deletes exactly the record the form would open. Then, only when the confirmaExclusao param converts to true, I delete through the entity's primary key and call ReloadGrid. I return before any URL building, so an unconfirmed click, or one with nothing selected, changes nothing.

On the test side, the helper file gets two helpers. Selecionar finds the open list's row by its text in the grid's inline data and reads the primaryKey value from it. It then puts that key into the row-selection field's posted value. ExcluirEListar opens the list, selects the row, and sets confirmaExclusao to true. It clicks btnExcluir, checks there is no failure, reopens the list, and returns the addBulkGrid data. The group test should pin down two things: the deleted group is gone, and the other row ("1:'BEBIDAS QUENTES'") is still there.